Every time an XML message is read or written, the public fields and properties of its type are gathered again through reflection, which costs time on busy paths. Since a type's member set never changes, the lookup should happen only once per type. It must also work when several threads handle messages at once.

Today XmlMessageMember.GetMembers walks the type's public instance properties and fields on every call. It builds a dictionary keyed by name, drops indexers and the is&lt;Name&gt;Set flags, and wires each member to its flag. None of this depends on anything but the Type, so repeating it per message is wasted reflection work. I plan to move the current body into a private FindMembers and have GetMembers hand back a result cached per Type. A ConcurrentDictionary fits better than a plain Dictionary with a lock because messages are probably handled on several threads. I can live with GetOrAdd sometimes running the factory twice during a race, since both runs build equal lists and only one of them is stored.

The catch is that every caller now shares one List instance. I still need to check that no caller sorts, appends to or removes from what GetMembers returns, because that would corrupt the cache for everyone. The cache never evicts anything, but it is bounded by the number of message types, so that is fine. A test should check two things. First, two calls for the same type return the same instance. Second, the members and flag pairing still match what FindMembers produces, including inherited members.